Several helper and window method names in the main app are misspelled or misleading. "GetThreatedText" actually truncates result text, "UpDataMinWindowConetnt" is garbled, "StringResultPostAsync" posts JSON synchronously and returns a typed result, and a local "mintor" should read "monitor". These names make the code hard to read and search. They should be renamed to say what they do, with behaviour unchanged.

In this file, result handling builds checkResultData entries. Each entry's checkResult comes from Utils.GetThreatedText(text, 10), which shortens the text to a display length, while the full text goes into checkResultWhole. The file also pushes results to the small window through mainWindow.UpDataMinWindowConetnt, and the token request calls Utils.StringResultPostAsync<JPToken_Response> and reads .Token straight off the return value. That call is not awaited, so it is probably synchronous despite the name. None of these names describe the behaviour, and "Threated" and "Conetnt" look like typos. I'll use GetTruncatedText, UpdateMinWindowContent and PostJson. This is a pure rename, so every argument stays as it is, including the 10-character limit and the null passed when returnResults is empty.

The definitions live elsewhere: in Utils, in the main window class, and in any other callers. They all have to be renamed together or the build breaks. I still need to search the project for every reference, including XAML or reflection-based uses, though I expect none. In the browser-launch code, the local mintor becomes monitor. The zero-based-plus-one arithmetic and the userData_Monitor_{n} folder naming stay the same, so existing profile folders still match. No new test is needed. The check is that the project compiles and that existing behaviour, truncation length, minimum-window updates and token retrieval, is unchanged.